The movie window's time bar cannot be used with the controllers the way the volume bar can. The laser pointers don't hit it, so nobody in VR can grab it and drag the movie to a new time. Our sync test only passes because it calls the window's press and set-time methods directly, so it never checks what a real user does. The time bar should work like the volume bar: point at it, pull the trigger, drag, hold, let go, and the movie seeks there for everyone. The test should drive it through the controller too.

Today the movie sync test skips the time bar's input. It calls `window.OnPlayTimeBarPressDown`, sets the time on `PDSContentWindowMovMenuView` with `SetCurrentPlayTime(30f)`, runs 10 frames and calls `OnPlayTimeBarPressUp`. The volume bar is tested properly through `DragVolumeBar`, which aims the right controller, presses the mouse button, sets the slider value and releases. That helper can't be reused for the time bar, because in the middle it asserts that `MovieTexture.GetVolume()` equals the value it was given. I'll rename it `DragBar`, take a generic value, and drop that assertion. Both test callers already check the result afterwards: this test checks the extra data volume and the MovieTexture volume, and the windows test waits for the change-volume event. Instead of asserting, the helper holds the bar for 10 frames before releasing, so the time-bar case keeps the hold-while-playing behaviour the old test had.

The real cause is the window setup. The `playTimeBar` slider has no collider and no pointable press wiring. I'll place it below the movie with a UI-layer box and wire trigger press-down to `controller.OnPlayTimeBarPressDown`. Press-up goes to `controller.OnPlayTimeBarPressUp` through the "no matter hover" event, so the seek still happens if the pointer drifts off the bar. The view needs the slider and a stored duration. The bar runs from 0 to 1 of the duration, and the time updates write back to it with `SetValueWithoutNotify`, so playback never feeds back into a seek. That write is guarded by `duration > 0`. Dragging the bar sets the displayed current time from value times duration.

In the test I drag to `30f / 75f` and still expect `currentTime` of 30000. This relies on the test movie being 75 seconds long, which I should double-check. The windows test's call site also has to switch to `DragBar`.